Two problems in the graphics dialog. When several pages are dragged together onto the tab strip, the tabs can end up swapped even when the move should stop before passing the previous dragged page, and the scene order then disagrees with the tabs. Also, each use of the custom snap point menu item adds another reaction to the plugin's state changes. Tabs and scene order should stay in step, and the reaction should fire once per change.

In the tab drag handler I compute `ss` and `d` from `mainTabStrip.Tabs.IndexOf` and swap `src` and `dst` straight away. Only after that does the code check, with `last`, whether it has reached the tab of the previously dragged page, and `break` if so. When it breaks, the tabs have already been swapped, but `SelectedTabIndex` and `_presenter.UpdateSceneOrder(ss, d)` are never called. The strip then no longer matches the presenter's scene order, and pages dragged together lose their relative order. The fix is to do the stop check first and swap only right before selecting `d` and calling `UpdateSceneOrder`. That way a swap always comes with its presenter update. The indices are still read before the check, so they stay correct. A test should drag a group of pages and assert that tab order and scene order match and keep their relative order.

In the custom snap menu click, every click subscribes a new anonymous lambda to `_createCustomSnapPointPlugin.OnActiveStateChanged`, so handlers pile up. I can't unsubscribe an anonymous lambda without keeping it. Instead I track which plugin instance I already subscribed to in an object field and subscribe only when the current plugin differs. If the plugin object is ever replaced, the new instance still gets its handler. A test should click the item repeatedly and check that `_moveWithSnapPointsPlugin.SetActive(true)` runs once per state change.